The BLL code reads its literal strings through a string-table accessor whose name is a long, meaningless hex-like identifier, Reports.StringTable.ccd1c3805b5781de7957985d36787f8bd(n). Every file-name build, column lookup and option comparison is cluttered with it, which makes the code hard to read, review and search. We want every call site in the BLL to go through a short, readable accessor instead. The same numeric keys should be kept, and behaviour must stay the same: file names, zip names, row mappings and filters must all come out exactly as they do now.

Right now each lookup of a stored string calls Reports.StringTable.ccd1c3805b5781de7957985d36787f8bd with an integer key. In this file that covers the file-name build, where lcFilename and lcFilename3 are put together from "ANG_CLT_MAP_", the formatted SystemDate, the string at key 382537, and cSegment with the string at key 382544 removed. It also covers the row mapping, where the column names for CBRANCHTYPE, CLASCLIENT and NTOTALBANKBALANCE come from keys 1145611, 228185 and 1145634. The accessor's name says nothing about what it does, and the same call appears all over the BLL, in the settlement option filters, the POA transfer mapping and the pledge messaging.

I want a readable name, Get, on the existing Reports.StringTable, not inline string literals. The table entries stay unread and the keys stay as they are, so the work is a pure rename and cannot change any value. Inlining the literals would mean reading and copying each entry, which adds risk and is far wider in scope. A local helper wrapping the old method in each file would spread the cleanup around instead of fixing it once at the accessor.

The main thing to watch is the comment in this file: lcFilename and lcFilename3 must stay in step so that the zip name matches the file it packs. Both lines have to change together, with identical keys, 382537 for the separator and 382544 for the stripped text. The path check on cSegment against the download folder that follows is left as it is. The same rename has to land in every other BLL file that calls the old method, including the option filters keyed on 797472 and the others, the POA mapping, and the exception thrown at key 806296. The table's definition needs a look, to add Get or rename the method there. Whether the old name stays as a forwarding alias for a while depends on whether any other project still calls it, so a solution-wide search is needed before I drop it.

A test should pin down that Get(n) returns exactly what the old method returned for the keys used here, compared against the old accessor's output without spelling out the contents. It should also check that, for a fixed SystemDate, format and cSegment, lcFilename equals lcFilename3 plus ".dat". Finally, a mapping test with a DataRow carrying the expected columns should check that CBRANCHTYPE, CLASCLIENT and NTOTALBANKBALANCE are still filled in.